After a bill is saved or cleared, the block that chooses where the cursor lands reads its settings through a variable named `_with13`. The name says nothing about what it holds. It should read as the company's default options, so anyone tracing the focus rule can follow it at a glance.

Right now the code opens a `GetOption` for COMPANY_ID, AC_YEAR and CONN with the "defaultsas" key. It holds this in a using-block variable called `_with13`. If `TR_PROD_MNU_EDIT` equals "1", focus goes to `txt_MainAc`; otherwise it goes to `txt_Account`. The logic is fine, but the name is an unclear counter-style label. It hides that this is simply the option set. I'll rename it to `options` within the using scope and leave the comparison, the focus targets and the disposal exactly as they are. The rename stays local, so nothing outside the block needs touching.

I'm tidying other `withBlock`-style names in related code, such as `voucherGrid` and `itemGrid` in another form. This keeps the naming consistent across them. A quick check is enough: with the option set to "1" focus lands on `txt_MainAc`, and with any other value it lands on `txt_Account`, same as before.